The integration-test helpers each carry their own wait-until-something-happens loop, and they behave slightly differently. This covers the HTTP peer, the TCP peer, the service host's output wait and service registration. Registration counts tries instead of time. Receiving one TCP message also has a fixed 20-second timeout built in, so it cannot be used in a long-lived accept loop. I want one consistent waiting behaviour, with clear failure messages, across all these helpers.

Today `HttpPeer.WaitFor`, `TcpPeer.WaitFor` and `ServiceHost.WaitForOutput` each compute a deadline from a `seconds` argument that defaults to 20 and poll every 100 ms. `Registration.WaitForServices` instead loops 100 tries with a 100 ms delay. Each throws a `TimeoutException` with its own text. `Peers.ReceiveOneAsync` wraps the accept in `WaitAsync` with 20 seconds. Because of that, `TcpPeer`'s background loop copies the accept-and-read code rather than calling it, since an idle peer would otherwise fault after 20 seconds. I'll put one generic polling routine in `Peers`. It takes a probe that returns null until it finds something, plus a lazily built failure message, so messages that include the collected `Messages` or `Output` reflect the state at timeout, not at the call. The seconds default stays at 20. I'll drop the timeout from `ReceiveOneAsync` and let `TcpPeer` reuse it. The one test that awaited it directly then has to apply `WaitAsync` itself.

Some edge cases matter here. The HTTP peer's match is a value tuple, which can't be null, so I'll wrap the hit in a one-element array under the `Received` lock. The new loop probes once more after the deadline before throwing, whereas the old HTTP and TCP peer loops stopped checking at the deadline. Registration becomes time-based, which gives it 20 seconds instead of the roughly 10 seconds of delays across the counted tries. The per-call `seconds` parameters go away, so I need to check that no caller passes one. A test should pin down that an idle TCP peer keeps accepting beyond 20 seconds, and that the timeout messages still carry the collected output.